The enum that names the graphics quality levels (None, Low, Medium, High, Ultra) is misspelled as `GraphicsQuailties`. The typo is public, so it shows up everywhere. The settings forms, the flowchart panel, the operand and button image code and the `Graphics` extension method all have to write the wrong spelling, and IntelliSense and searches for "Qualities" miss it. I want the type spelled correctly everywhere it is used. The rendering behaviour must not change, and quality levels users have already saved must still load as the same level.

`GraphicsHelper` declares a nested enum `GraphicsQuailties` with the members None, Low, Medium, High and Ultra. Its doc comment says the value is stored in the settings as a number so that the order of the values is kept. A private dictionary, `_imageQualities`, maps each level above None to a tuple of smoothing, interpolation, pixel-offset and compositing modes. `SetGraphicsQualityForImage` looks the level up in that dictionary and returns early when the level has no entry, which means None leaves the graphics defaults alone. `SetGraphicsQualityForText` switches on the level to pick a `TextRenderingHint`, using single-bit hints for Low and anti-aliased hints for every other level. `ResizeImage` and the rotate helper both apply High, and `GraphicsExtensions` re-exposes the image setter as an extension method on `Graphics`.

The problem is purely the name. The type is public, and callers reach it through the qualified name `GraphicsHelper.GraphicsQuailties`, so the misspelling has spread into the general and stage settings forms, `GPanelFlowchart`, `GButton`, the operand and operator image builders and `FlowControlLayout`.

I am renaming the type outright to `GraphicsQualities` and leaving the members, their order and their implicit values untouched. I considered two alternatives the code suggests. A second, correctly spelled enum would force casts at every boundary. Per-file using aliases would only hide the typo at each use. Neither actually removes the bad name, and this is an internal application type, so there are no external consumers to keep compatible. Keeping the member list exactly as it is matters most, because the stored setting is the number. As long as None is still 0 and Ultra is still the last member, a value that is already persisted keeps meaning the same level.

The edge case I need to check is how the settings layer actually persists this type. `SettingsHelper.Stage_GraphicsQuality` is assigned straight into a field of the enum type in `FrmStageSettings`, so its declared type probably names the enum and has to be renamed too. If any settings designer or config file records the enum by its type name, or stores the value as text rather than as a number, then the rename could affect loading. That needs a look rather than an assumption, since the comment describes the intent and not the serializer. I also want to search for the old spelling in strings, `nameof` uses or resource keys, where the compiler would not catch it.

Everything else is mechanical. The dictionary keys, both method signatures, the switch arms in `SetGraphicsQualityForText`, the two internal High calls and the extension method in `GraphicsExtensions` all move to the new name. So do the callers in other files: the settings form fields, their radio-button mapping if-chains and the switches that restore the checked button, the flowchart's paint call with None, and the text-quality calls in the button and operand image code. The compiler will flag any use I miss, so a clean build is the main completeness check.

For tests, I would pin the numeric values of the members: None through Ultra as 0 to 4, in that order. That keeps the storage contract explicit even if someone later reorders the members. I would also round-trip a saved quality through the settings so that an existing stored value loads back as the same level. Finally, I would check that each level still yields the same smoothing, interpolation, pixel-offset, compositing and text-hint settings as before.